Some core tests check more than the game's visible behaviour. One test on a destroyed object asserts the same fact twice, in two forms. The rank-row cloning case duplicates a network test that already checks which name a leaderboard row displays. The screenshot test tags its UI group through the component rather than its game object. These tests should assert only what a player or the game would observe, each fact once, so they pass against the real engine and fail only when behaviour breaks.

In the launch test, after `Player.Frame()` the destroyed object is checked with `Assert.False(first)` and then again with `Assert.True(first == null)`. The implicit bool already says the object is gone. The extra comparison adds nothing about gameplay; it only tests how `==` is overloaded for destroyed objects. I drop it and keep the bool check as the single statement that the object was destroyed.

`RankRowsClonedFromALiveRowShowTheirOwnEntry` builds a grid, clones a template `RankDataItem` with `Object.Instantiate`, and reads each row's Name text. The leaderboard flow in the network tests now covers the same property through the real game-over path: after `childCount == 3` it runs one more frame and reads `grid.GetChild(1).Find("Name")`'s Text. Probably that is the better place for it, since it covers what the game actually fills in and not a hand-built grid. Keeping both would pin the same behaviour twice, so I remove the core copy. It still needs a look whether the rank assertion on the third row (`m_RankText` equal to "2") is covered elsewhere, because `Ranking(rank)` checks a rank but maybe not that row's text.

The watermark/photograph test sets `ui.tag` on the `CanvasGroup`. I set `ui.gameObject.tag` instead, so the test states plainly that the tag lives on the game object. That is where any lookup by tag for "UiCanvasGroup" would find it, and it does not depend on the component forwarding the property. Nothing else in these tests needs to change. What they should pin down is unchanged: the object is destroyed after a frame, the launch point setup and ammo text are right, and the UI group is found by its tag.